The dossier's doc comments speak of the camera and of a "target" that keeps the player still. The other menu screens now describe everything relative to the player. These comments should say plainly where the pause dossier appears and how it is held, in the same terms.

Today the class summary says the dossier lies face up (+y) and, when held, turns that face to the camera. The comment on BuildTitleMenuScreen says it comes up at DossierSpawn facing the camera and is held there, with a parenthetical that its target keeps the player still. The shared menu builders now describe a screen as a board facing the player, with the player ViewerDistance behind it and picked-up items held toward the viewer. The tutorial's comment also now says "toward the player". So the dossier's "camera" wording and the aside about a target are the odd ones out.

I'll rewrite the pause-screen comment to say the dossier faces the player and is held in front of them while they stay put. I'll drop the "held, it turns that face to the camera" clause from the class summary, since the general holding rule is probably better left to the shared builders' description. This is a comment-only edit and no behaviour changes. The Escape dossier case in the menu tests is what should keep confirming how it actually appears and is held.